Two problems in the un-set-package bill editor need fixing. First, the parent-goods and child-goods grids are squeezed into a short strip at the bottom of the form instead of filling the space they are given, so only a row or two shows. Second, when I type a parent goods number and then the first child's goods number, the child row does not reliably keep what I typed, and the wrong child may get saved. Both grids should fill their panel, and the first child's number should stick through saving.

The layout problem sits in the designer settings for tableLayoutPanel2. It has two rows: a header of 22 pixels and a second row fixed at an absolute 65 pixels. The panel itself is 328 pixels tall, so the grids are capped at a sliver whatever size the form is. Giving the second row a 100 percent share lets it take the rest. That is simpler than resizing the panel or docking the grids differently, and it keeps the header row as it is. The test should force PerformLayout, pump messages, and check that dgParentGoods and dgChildGoods are each taller than half the panel. That is loose enough to survive font and DPI differences but still catches a fixed row.

The child goods number is the harder part. Entering P002 on the parent and then C003 on the first child row probably runs the parent's validation or refresh in a way that overwrites or clears the child's cell. The exact path still needs a look before I change it. Whatever the fix, the duplicate check must keep working: a second child row typed as C003 must still raise "货号重复".

The regression test should go all the way to saving. It needs to enter sizes for both rows, save, and read UnSetPackageChildGoods for that bill to check that exactly one row exists with Goods_No C003. Checking only the grid cell is not enough, because a value can look right and still not be posted. Alongside this, other tests and the stock query are changing too, so I will rerun the full posting tests.